Claiming a sales lead from a pool fails when the lead's owner is stored as 0 instead of empty, because it is counted as already owned. Leads with an owner of 0 mean nobody holds them, so they should be claimable like those with no owner.

The claim check fills #table with the requested leads. It then counts @AscriptionNumber, the leads that already have an owner, using (FToUser<>0 or FToUser is not null). That condition is true for any non-null FToUser, including 0. So a lead stored with FToUser = 0, which means unassigned, is reported as taken and the claim is refused. Only a NULL owner lets the claim through.

I could write FToUser is not null and FToUser<>0. I prefer isnull(FToUser,0)<>0 because it treats NULL and 0 the same in one expression, and only a real user id counts as ownership. The quota, exceed and five-second checks are left alone.

A test should insert a pool lead with FToUser 0 and show it gets the result of a free lead, not the already-owned error. The existing cases for quota, owner and interval should still hold.